When the configured server port is malformed or out of range, the connection thread in initTcpClient throws an unhandled exception instead of logging the problem like other connection errors. A bad port setting should be logged as a connection failure and leave the application running.

initTcpClient runs once on its own thread. It builds the client if none exists, connects, and sets a 10-second heartbeat. Right now it catches socket errors and NullReferenceException and logs each with the "连接服务器异常：" prefix. The port is probably parsed from a configured string somewhere in that try block. A value that is not numeric raises FormatException, and one too large for the target type raises OverflowException. Neither is caught, so the exception escapes a worker thread, and that can bring the whole process down.

I'll add one catch for FormatException and one for OverflowException, each logging the same prefix plus the message, matching the existing handlers. I'm not switching to a blanket catch of Exception, because that would hide unrelated bugs. I'll also update the summary comment to list port-number errors. A port that parses but falls outside the valid range may throw something else, probably ArgumentOutOfRangeException, so I still need to look at how the port is used. A test should give a non-numeric port and an overflowing port, then check that each is logged and nothing throws.